A team made up of a single footballer breaks after its first kick. After the shot, no player is left to chase the ball, so the lone footballer never goes back to it. A lone player should shoot at the forced target and then chase the ball again, with no errors.

In Footballers.OnShoot, m_agentsWithoutLastShooter is rebuilt from every agent except m_chasingPlayer, the one who just shot. With only one agent that array ends up empty. Later, the code that picks a new chaser calls GetNearest on that empty array and indexes the result, which probably throws or leaves nobody chasing. Excluding the shooter makes sense when there are teammates to pass to. When the shooter is the whole team, it should stay eligible, so I keep it whenever agents.Count is 1. I also guard the selection so it only runs while m_agentsWithoutLastShooter has entries. In the teardown that clears agents, I reset the array as well so it never holds destroyed agents.

The test builds one footballer with awareOfPlayer off, so the player branch can't hide the bug. It forces a target and waits up to 3 seconds for an onShoot. After a couple more frames it asserts the agent is back in State.ChasingBall and that Host.Errors is empty.